The doc comment on the ChannelModes class sends readers to "FrameSelectObj.5" to see how channel 5 is read as the first channel of the stereo-pan pair. That reference is wrong, so readers cannot follow it. The comment should name the correct place.

The summary above ChannelModes lists where several input channels' modes are defined. Channel 5 is the first channel of the stereo-pan pair and is described "as AudioPan and FrameSelectObj.5 read it". "FrameSelectObj.5" is not a sensible member reference; it looks like a typo where the channel number slipped into the member name. The reader who reads that channel is probably FrameSelectObj.Safes. I still need to check that Safes really reads channel 5 as the pan-pair start before I change the text. I will replace only that token. AudioPan, the relays for 7 and 8, and the talkback pair 9 and 10 stay as they are.

This is a comment-only fix, so behaviour does not change and no test is needed. I should search the doc comments for any other "FrameSelectObj.5" reference and fix those as well.